The Employees amount to pay list shows what each employee is owed from payslips, but there is no direct way to pay that balance from the list. Its New payment should open a payment form that already carries a line on the employee clearing account, so the user only names the employee and the amount. Paying 400 of a 1,000 balance should then leave 600 owing.

Today PaymentForm can start pre-filled in one case only: the WithholdingTaxPayable flag, set when the payment is made from a supplier. A payment opened from EmployeesAmountToPay starts empty, so the user has to find the employee clearing account alone. I plan a second proto-serialized flag, EmployeeClearingAccount, beside WithholdingTaxPayable. When it is set and the form is neither an existing record (Key is null) nor already holding Data, InnerGet2 serializes a new Payment whose only line is on AccountKeys.EmployeeClearingAccount and stores it as Data, then calls the base. The guard matters: reopening a saved payment, or a form whose data came from elsewhere, must not be overwritten. I prefer a starting line over going through OnSource, because there is no single employee record to act as source; the user picks the employee on the line. EmployeesAmountToPay still needs a look so that its New payment link sets this flag.

The test runs a payslip with 1,000 of salary for Ann Lee and checks that her row shows 1,000. It then takes the payment-form link from the list page, HTML-decodes it, and checks that the form it opens contains the clearing account key. Finally it pays 400 on that account with the employee set and checks that her row drops to 600.